Hovering over a coal mine building, or keeping the tooltip open on one, can throw a null reference error when the building has no mine attached yet. The tooltip should handle that state quietly instead of crashing. The same problem appears on the related small mine buildings.

Right now Minecoal's OnTooltip, when show is true, and its OnTooltipUpdate both read mine.amountLeft straight away to fill the "mine/coal_left" text. Nothing checks that mine is set. So a building whose mine reference is still null, probably because it was just placed or is not yet linked, throws as soon as the tooltip opens, and again every time the tooltip refreshes. The fix is a simple guard: show the tooltip only when show is true and mine is not null, and make OnTooltipUpdate do nothing if mine is null. I am leaving the hide path in OnTooltip alone.

I could move the check into MineBuilding, but each subclass builds its own resource string, so a guard in each one is the smaller change. SmallMinecoal needs both guards. SmallMinestone needs the update guard. A test should hover a coal mine with mine set to null and expect no exception, then check that the normal coal-left text still appears once mine is assigned.